The firmware-loading step in the schedule view model no longer compiles against the firmware helper utility. It must pass the RCX header text, the encrypted header body and the encrypted file path the way the helpers now expect. That way a picked firmware file can again be read, its header composed and its download folder encrypted.

The loading code calls EDFirmUpdateUtility.ExtractRcxHeaderFromFWFile, ComposeRcxHeaderBody and EncryptFWFile with out arguments. The helpers declare these parameters as ref, so the calls no longer match, which is probably why the build fails here. In the same reworked utility, GetMainFWVersion moved the other way, to out, and its caller is being changed to suit. The fix is to change the argument modifier at each call site to ref and leave the control flow alone. That keeps the existing rules: data.EncRcxHeaderBody is set only when both extraction and composition succeed, and a failed encryption still lets the method return true with the status and path unchanged.

With ref, every argument must be definitely assigned before the call. encHeadetText is already set to null. I still need to check that headerText and encFile get an initial value earlier in the method, or the compiler will reject them. A test should cover three cases. First, with a valid RCX the encrypted header body ends up on data and the ENCRYPT_RCX progress step is reported. Second, when composition fails the earlier EncRcxHeaderBody value stays. Third, when encryption fails the path stays unchanged.